The reference-data lists (issue 9) have no automated check through the program's own windows, and under Mono they do not work well. The lists bind lazy queries, the grids may come up with no columns, and the main menu opens some list forms without giving them a database context or the admin flag. I want a test on the test database that uses the real Users list and its editor, as the administrator with no organisation, to add a user with day and month limits, edit one limit, and delete the user. It should check the stored values and the action log.

This test file already drives forms under Xvfb with a timer helper. The helper starts a timer, runs an action, and disposes the timer in a finally block. Nothing covers the reference lists, though. FormUsers opens its editor and its confirmation boxes modally from btnAdd_Click, btnConfig_Click and btnDelete_Click. A test that calls those handlers blocks until something closes each window. So I want a Press helper. It invokes the private handler by reflection with the same arguments a button passes, while a timer plays the user.

The timer must not touch a window on the tick where it first sees it. The modal loop may not be running yet, so a window is acted on only from the next tick. Message boxes are picked out by their private msgbox_text field. The helper records that text and answers with a chosen result, Yes by default, so the delete confirmation goes through. Any other modal window gets filled once and its AcceptButton clicked. If the same window is still open on a later tick, the editor refused the input, so the helper cancels it rather than letting the test hang. Press returns the collected messages so later tests can assert on warnings.

The fixture points FendevikDBConnection at the test database. If the administrator is missing, it fills a new database. It then sets the current user to the administrator and resets the current organisation, which matches a real log-on by an admin with no organisation. The user name carries a GUID fragment so runs do not collide. The FendevikDB the test owns is disposed with the class.

Running this path exposes problems in the forms. The lists bind OrderBy queries directly, and Mono's BindingSource resets the enumerator, so each form should bind a materialised list instead. Mono's grid generates columns only when it is bound, so FormUsers, FormTanks and FormCars need to rebind when the grid has none. Without columns, my Select helper cannot find the row whose first cell holds the Id. The controller queries compare against CurrentOrg.Id even when UseOrg is false. With no organisation that is probably evaluated and fails, so the Id should be read only when UseOrg is set. A new car has LastDate 0, and the editor should default the end date to ten years ahead rather than building a DateTime from zero ticks. The main menu should create FormOrgs and FormCars with a FendevikDB and with CurrentUserAdmin set, as the test does for FormUsers, and the duplicate menu entries should just call the main handlers.

On edge cases: the editor's fill sets full and short names, and picks auth type index 1 (password) so no tag is needed. It types the limits as text into the limit combo boxes found by the private field _panelLimitDefault, and the names into the panel found by _panelGeneral. Selection sets CurrentCell on the matching row so the edit and delete handlers act on that user.

The test should pin down the following. After adding, exactly one user with the name exists, with DayLimit 100, MonthLimit 1000 and IsDeleted 1, which is the value this schema appears to use for a live record. Exactly one log_action_users row mentions the name. After editing, MonthLimit is 2000. After deleting, the row still exists with IsDeleted 0, so deletion is a mark and not a removal.